The organizer's My Calls widget still asks the image cache for its 16×16 icons using the old "match to a standard size or bigger" rule. The widget icons are moving to the best-match rule, so this widget should follow and stop relying on a rule that is being retired. This covers the call, remind-in-15-minutes, mark-as-complete, add, filter and more-menu icons. Also, the Call action currently opens the call item in an "invisible if already open" way before showing and dialling it. It should open the call the ordinary way, so the user reliably gets a normal call window before dialling starts.

The My Calls controller builds its view info in one initializer. The three item actions (Call, RemindIn15Minutes, MarkAsComplete) each carry a CaptionInfo whose image comes from BusinessItem.Portal.Images.GetImage with a 16×16 size and ImageCache.MatchingRule.MatchSizeToStandardSizeOrBigger. The add-item caption, the filter icon and the context "MenuMoreV" button use the same rule. Neighbouring widgets are moving off their own rule names at the same time. The expenses widget goes from MatchSizeToStandardSizeOrBigger to BestMatch. The sales-target widget goes from Default to BestMatch. The appointments widget goes from Strict to Exact. So the matching-rule set is probably being reduced to a smaller vocabulary, and the old member names will probably stop compiling once the rest of the rework lands.

For this widget, BestMatch is the replacement that fits. The expenses widget asks for exactly the same resources, WidgetFilter and WidgetAddItem at 16×16, and it moves from the same old rule to BestMatch. Choosing Exact here would mean that a missing 16×16 variant yields no image at all, and that is a behaviour change I don't want to bring in quietly. I'm keeping every resource name and the requested Size unchanged, so only the rule argument differs. Exactly how BestMatch picks a bitmap when several sizes exist is something I still need to confirm in the image cache. It probably no longer prefers the bigger candidate, so an icon could end up scaled differently. That is worth an eye check on the widget.

The other part concerns DoCall. Today it opens the item with BusinessItem.OpenStyle.OpenInvisibleIfAlreadyOpen, casts the result to TelephoneCall, then calls Show() and DoCall(). The comment above explains that Show() exists because that open style can hand back an object that is not visible. I'm switching to OpenStyle.Normal so the call opens like any other item open. I'm keeping the explicit Show() because it is harmless and protects against a window that is already open but hidden. The comment will then describe a style that is no longer used, so its wording deserves a look. One edge case stays as it is: if OpenItem returns something other than a TelephoneCall, the "as" cast gives null and the next call throws. This change neither causes nor fixes that.

Beyond this file, every other caller of the retired rule names and of OpenInvisibleIfAlreadyOpen probably has to be updated along with it. Any remaining reference should show up once the build is run. I'll search for the old identifiers across the solution rather than rely on the compiler alone, in case anything reaches them through reflection or configuration.

A test should check that each caption and icon in the My Calls view info still resolves to a non-null image when the 16×16 resources exist. It should also check that the action dictionary still maps the three captions to DoCall, RemindItem and FinishItem. For DoCall, I want to confirm that the item is requested with the Normal open style and that Show is called before DoCall, in that order.